In the voyage activity details grid, the row action that opens port services shows up for every row. It should appear, or be enabled, per row and only when the current user may open port services for that activity. Otherwise users are offered a navigation they can't use.

VoyActivityDetailsResponseViewModel wraps VoyActivityDetailsResponse and exposes the response fields through change-notifying properties. It has nothing a row can bind to that says whether port services may be opened from that row. The view therefore can't hide or disable the action per row. The permission is a UI concern and doesn't belong on the contract, so I'll keep it off the wrapped entity. I'm adding a plain CanOpenPortServices bool to the wrapper. It uses a backing field and raises RaisePropertyChanged, so a value set after the grid is bound still updates the binding.

The port planning header, report, overview and port call header view models get the same kind of flags in this round. I'll keep the name identical to theirs so the XAML and any shared logic stay consistent. The flag defaults to false, so whatever fills these rows (probably the activity-loading code) must set it, and the row template must bind to it. Both still need a look. A test should check that setting the flag raises PropertyChanged for CanOpenPortServices and that a new row starts out false.